When overlaps between shapes are removed, a shape that sits just outside the reference shape's bounding box but still within half a beam width of it is left unsplit. This happens, for example, with two parallel polylines 0.3 apart under a beam 1 wide. The overlap is never taken out, so the same area is processed twice. Any shape inside the reference's beam band should be treated as overlapping.

Right now the code gets the reference shape's bounding rectangle through currentShapes[0].Boundary. It uses that rectangle as a fast pre-filter and runs each pending shape through CrossesOrInsideRectangle. Shapes that fail the check are copied unchanged. The existing comment already admits the gap: the splitting itself removes a band of half a beam width around the reference, but the filter only looks at the bare box. A horizontal polyline has a flat box with zero height, so a parallel line 0.3 above it never passes the filter.

The simplest fix is to grow boundaryRect by beamWidth / 2 on every side, in place, right after Boundary succeeds and before the loop. The prefilter then matches the band the split really removes. It stays cheap and only lets more candidates through. The exact geometry is still decided by the per-type splitting. Making the filter stricter or dropping it would be slower, or would still miss these cases. I'll shorten the comment so it no longer describes the miss. A test should feed in two polylines 0.3 apart with a beam of 1. It should check that the line at y=0 is kept and the line at y=0.3 lands in the overlap list.